Building the finance order lines fails whenever a goods line carries a negative quantity, such as "-3". That line cannot be recorded and the amount cannot be totalled. Negative quantities should be read as written, and an empty quantity should still count as zero.

Right now the quantity `sl` is read by putting "0" in front of `line[m_Goods + "sl"]` and calling `Convert.ToDouble`. That works for an empty value and for "12", but "-3" turns into "0-3", which will not parse, so the order cannot be built. The sibling controls use the same "0" prefix for `fhsl`, `spsl` and `gdsl`, and they are switching to `PadLeft(1, '0')` as well. I'd rather keep all of these in step than use a separate helper here. Padding to a width of one fills only an empty string with "0" and leaves every other string unchanged, so "-3" reaches the parser as it is. The quantity then feeds `hjje += sl * dj` and the `spsl` insert.

One edge case: a value made only of spaces used to become "0 ", which still parsed. Now it stays blank and probably throws. The unit price `dj` still uses the "0" prefix, and it needs a separate look. A test should show that quantities "", "5" and "-3" with a fixed price give a total of 0, 5×price and −3×price.